When a task is reassigned to another user, the former assignee can still open it and is offered decision buttons, such as Approve, as if it were still theirs. A reassigned assignment should count as closed for its former holder, who should get no decision controls.

The lookup that fetches an assignment for a user returns it only when the ID and ActorUserId match and the status is Assigned, Active or ReAssigned. The comment says this is deliberate, treating Reassigned as open. After a reassignTask call, though, the old assignment is probably left under the original actor with status ReAssigned. So Alice still gets her former assignment back and the form renders Approve for her. The fix is to drop ReAssigned from the accepted states so the method returns null, as it already does for other closed states. I also want the comment to say that a reassigned assignment is closed. I should check other callers of this method that may rely on reassigned assignments being returned.

The test should reassign Alice's approval task to Bob and confirm the stored status is 9. It should then request the controls markup with Alice's assignmentId and assert that the response contains no ButtonType entries.